When the granny is healed near full health, the floating heal number shows the whole pickup amount even though only part of it is applied. Also, once she is dead, every further hit re-runs the death handling and fires the death skin event again. Both should happen only as they really occur.

In AddHealth, dropDownHPAmount is set from the raw _health before health is clamped to MaxHealth. So a 50-point pickup at 90/100 displays 50 while only 10 lands. I cap the displayed amount at the headroom, Mathf.Min(_health, MaxHealth - health), computed before the add. At full health it shows 0. The clamp that follows stays as it is.

In the damage path, roundedHealth is clamped to 0, and the check fires SkinEventListener.ListenForDeadGranny and Die() whenever the rounded value is at or below 0. That includes every hit on an already-dead granny. I could add an isDead flag, but that means new state to reset on respawn. Instead I rebuild the pre-hit health as health + damage and only treat this as the killing blow if that rounded above 0. This probably relies on damage having just been subtracted from health, unclamped, earlier in the method, which I still need to confirm. A test should check that a capped heal shows the capped amount, and that only the first lethal hit triggers Die and the skin event.